Reloading a task whose stored updated_at is missing, unparseable or within the first minute of the calendar currently throws instead of reloading. The reload should go ahead, and the stored timestamp should drop to the earliest possible date rather than below it.

Right now the code reads updated_at with TryGetDateTime, which falls back to DateTime.MinValue, and then calls AddMinutes(-1). On DateTime.MinValue, or any value less than one minute after it, that subtraction goes below the representable range and throws ArgumentOutOfRangeException. So the very case the fallback exists for crashes the reload. The backdating exists only so that IsJViewDataUpdated, which checks newer >= older, treats the reloaded server copy as newer. I plan to clamp: if the value's Ticks are below TimeSpan.TicksPerMinute, store DateTime.MinValue, and otherwise subtract the minute as before. That still satisfies the >= check, because every date is at least MinValue. Catching the exception would also work, but it is noisier and hides the intent. Skipping the assignment would leave a missing field unset, which probably changes the comparison.

The comparison is strict, so a value of exactly one minute still takes the normal path and lands on MinValue. One thing to check: the clamped MinValue has Kind Unspecified, which may differ from the parsed value's Kind. Tests should cover a missing updated_at, a value inside the first minute, a value of exactly one minute, and a normal value where 10:00 becomes 09:59.